The headless player's plain win routine cannot be relied on for levels where the camera follows the finger. It always taps the cover page, even when the cover is not showing. In follow-camera levels it also drags very slowly all the way to the sufferer and only then releases. A real player lets go as soon as the drawn path reaches the goal. Separately, the level data folder is found only by searching upward from the program's directory, so runs launched from elsewhere fail. We want PlayToWin to win these levels the way a player would, and data lookup to also work from the working directory.

Today PlayToWin calls TapCover unconditionally. It waits for LevelState.rescue, steps once, and then calls DragAt with 0.03 units a frame when camFollower.pattern is finger and 0.2 otherwise, dragging from rescuer0 to the sufferer. DragAt builds an interpolated path, presses and moves through every point, and always releases at the final point. There is no way to end the drag early. In a follow-camera level the camera moves as the finger moves, so each screen position is projected with the main camera as it stands on that frame. Dragging on after the way has already reached the goal does not match how a player draws, and it probably confuses the navigation.

My fix is an optional stop condition passed to DragAt, checked after each Step. When it holds, the loop breaks and the mouse is released where the finger last was, not at the path's end. For the follow case I use G.nav.hasFollowFingerFindGoal as the condition. I would rather use the game's own signal that the drawn way reached the sufferer than guess a distance threshold in world space, because the camera shifts the mapping. With that early exit in place I can double the follow speed to 0.06. The original slowness was a hedge against camera lag, and stopping on the goal removes most of the risk of overshooting. Non-follow levels pass null and behave as before at 0.2.

Drag keeps its signature and simply passes null. Since the parameter sits before the params array, any other callers of DragAt need updating. I should search for them. The release point uses a variable seeded with path[0] and updated on every iteration. Because path always holds at least the first point, it ends as either the break point or the last point. Without a break, the behaviour is identical to the old release at path[path.Count - 1].

The cover tap is now guarded on G.ui.coverPage.gameObject.activeSelf. When a level starts without the cover, tapping would otherwise land on whatever is underneath. Relatedly, the scene builder should create the TutorUI object inactive, so it does not sit over the play area from the start.

For FindDataPath I keep the upward walk but run it from AppContext.BaseDirectory first, then from Environment.CurrentDirectory. The first match still wins, so existing layouts resolve exactly as before. The exception message still mentions only the base directory, which is slightly incomplete but harmless. I'll also add short doc comments on Step and FindDataPath.

A test should check two things. First, that a finger-follow level reaches the complete page within maxFrames, with the drag ending before the full path once hasFollowFingerFindGoal turns true. Second, that a non-follow level still wins as before. It would also help to check that PlayToWin works when the cover is not active, and that data resolves when the binary lives outside the tree but the working directory is inside it.